The dynamic JSON converter's Write method uses local names that are hard to follow. Some are in English among otherwise Spanish names. One is misspelled. Some don't describe what they hold: an enum value is called an "entity" and a secret is called a "resource". The loop over an object's public members also reuses the single letter of the lambdas inside its own header. I want these names to be clear, consistent Spanish that says what each variable holds, so the method reads like the rest of the converters. Serialization output must not change at all.

Write in ConversorDynamic first handles a null value. Then it asks the options for a converter for the value's runtime type and stores it in a local called `converter`. That converter does the writing when it isn't this converter and some registered converter can convert the type. Otherwise a switch on the value takes over. There the enum case binds a variable named `entiidad`, which is misspelled and suggests an entity rather than an enum. The Secreto case binds `recurso`, which says nothing about what it holds. The fallback for plain objects loops over public instance properties and then public instance fields. Its loop variable is `p`, the same letter the Select lambdas in the loop header use for each PropertyInfo and FieldInfo. Inside the body, `p.Nombre` and `p.Valor` then look like reflection members when they are really the projected name/value pairs.

None of this is a bug. It just slows down reading and invites mistakes when the method is edited. I'll rename `converter` to `conversor`, matching the `p_conversor` lambda parameter next to it and the Spanish used everywhere else. The enum pattern becomes `enumerado`, the Secreto pattern becomes `secreto`, and the loop variable becomes `miembro`, since it holds either a property or a field. I'm leaving the lambdas' `p` alone. Each is scoped to its own lambda, and once the loop variable has a distinct name they no longer read as the same thing. I'm not restructuring the switch or the reflection query, because the goal is clearer names with identical behavior.

The renames have to be applied at every use inside each scope. That covers the dynamic dispatch call on the converter, the GetType call in the enum branch, the argument passed in the Secreto branch, and both WritePropertyName and the recursive Write call in the loop. A missed use would fail to compile rather than misbehave. The sibling converters and the extension method get the same kind of cleanup for their typos, English names and underscore loop variables, though ConversorDateTime keeps its English `format` constructor parameter.

Since behavior is meant to be unchanged, tests should pin the exact serialized output. That means an enum value, a bool, a Secreto, a string, a value whose type has a registered converter, and a plain object with both public properties and public fields. The last one checks that member names and nested values still come out in properties-then-fields order.